The call sites of GenericSolver.Solver name their arguments wrongly. The first argument is called "number of parameters" and the last numeric one "tolerance". The first is really the residual count and the last is the initial step size. Callers should use names that match what the solver does, so nobody tunes the wrong knob.

In the implied bond spread routine, the first argument to GenericSolver.Solver is a local `d` commented as "number of parameters". The value after `MaxIterations` is `tolerance = 0.0001`. The companion call sites pass the residual count in that first slot; the vol fitter, for example, passes N_POINTS, "one residual per quote". The 0.0001 is the solver's initial step, not a stopping tolerance. The numbers happen to coincide here because there is one parameter and one residual. The misleading names are the whole problem: a reader who wants tighter convergence would shrink the step instead.

I rename the locals to `numResiduals` and `initStepSize` and keep the values and the call shape unchanged, so behaviour stays the same. I do not touch the solver's signature, because the fix is about reading it correctly. The equity option call site gets the same renaming, and the parametric vol call site's comment now calls the 0.0001 a step, so they stay consistent. A regression test should pin the implied spread returned for a fixed bond price to its current value.